Two display problems show up in the Explore window. First, the track length label wraps at a day. A file whose length is 25 hours shows as 01:00:00, because only the hours within the day are printed. Lengths of a day or more should keep their full hour count, so 25 hours reads 25:00:00. Second, when the dark palette is on, the search provider selector draws its selected name in the theme's white text on its light pill, and the name can barely be read. The chosen provider should stay readable in both themes.

AudioDuration.Display builds a TimeSpan and, once TotalHours reaches one, formats it with the hh\:mm\:ss pattern. That hh specifier is the hours component of the day, not the total, so a length of a day or more loses its days entirely. The old comment even admits this. I'll print the hours as the integer part of TotalHours, padded to two digits, and keep mm\:ss from the TimeSpan for the rest. Lengths under an hour keep the mm\:ss path unchanged. The alternative of adding a d. prefix would give an unfamiliar format, and a player label should just read 25:00:00.

For the selector, the track and pill in SegmentedSelector are light in both themes, but the control probably inherits the theme's ForeColor, which is white in the dark palette. Rather than teach the control about themes, I'll give segProviders a fixed dark ForeColor of 27,27,27 when frmExplore creates it, with a comment saying why. A theme pass could still overwrite it, and the test should catch that.

For tests, the play test can reuse its temporary mp3. I'll find the Info header and overwrite the 4-byte frame count, which sits 8 bytes past the tag, with enough 1152-sample frames at 44100 Hz for 25 hours plus one. Then I play and wait until lblLength reads 25:00:00. The selector test has to start in the dark palette. Fluent keeps that in a private static _dark field, so I'll set it by reflection before opening the form and restore it straight after. Then I assert that the brightness of ForeColor and PillColor differ by more than 0.5, which pins readability without hardcoding colours.